In the XML save/load helpers, the local variable names are misleading. In `Load<T>`, the reader is called `textWriter` and the `XmlSerializer` is called `writer`, and `Save` also calls its serializer `writer`. This makes the code harder to read and easy to misread during maintenance. The names should say what each object is. Behaviour must stay exactly the same.

Today `Save` builds an `XmlSerializer` named `writer` and an `XmlTextWriter` named `textWriter`, serializes `Objects`, flushes and closes. `Load<T>` names its `XmlTextReader` `textWriter`, clears its `XmlResolver`, and deserializes through the serializer, also named `writer`. Its finally block closes `textWriter` if it is non-null. Both names in `Load` match names in `Save`, where `textWriter` still fits the writer, and they are wrong for a reader. Anyone reading the finally block could reasonably think it closes a writer. I'll rename the serializer to `serializer` in both methods and the reader to `textReader` in `Load`. In `Save`, `textWriter` stays because it really is a writer.

This is purely local renaming, so nothing outside these methods needs to change. The signatures of `Save` and `Load<T>` stay the same. I have to update every use in `Load`, including the null check and `Close` in the finally block and the `XmlResolver = null` assignment, so none of them still refers to the old name. The explicit `Close` before return combined with the second close in finally stays as it is. A round-trip test that saves an object and loads it back would confirm behaviour is unchanged.